The positions-report test in Tests.Connect006 expects the "positions" table to hold exactly one row. That depends on which tests ran before it in the class, and an earlier test may leave a position of its own on the account. The test should pass whatever ran first, and still check that the order's position appears with the right account, instrument and amount.

Right now the test pulls the single QuickTable named "positions" and checks its columns. It then calls Assert.Single on table.Rows and reads account, instrument and amount from row 0, expecting "demo", "EUR/USD" and 1d, since 10000 of a 10000 lot is one lot. Once test order is fixed by name, a test that sorts earlier in the class can leave its own position on the demo account. Then the single-row assertion fails.

I'll keep the table and column checks as they are. In place of the row count and row 0, I'll assert that some row index in the range of table.Rows.Count matches all three values together. Checking the three fields in one predicate stops a match being pieced together from different rows. I compare with 1d.Equals(Value) so that a null or non-double value simply fails to match and does not throw. What this pins down is that the order's position is present among the account's positions.